When a fished-up inventory item is a Resource, only one world item appears, no matter how many units the item holds. Seeds, vegetables, currency and bait already drop one object per unit. Resources should do the same, so the player gets the full amount caught.

In the FishingController drop switch, the Resource case looks up the matching resourcesDatabase entry by resourceType. If the entry exists, it calls InstantiateWorldItem once with resourcePrefab and ignores inventoryItem.amount. The comment above the case even documents this special treatment, and it is the cause of the lost units. The other categories are said to spawn one object per unit. Since each world item probably stands for a single unit when picked up, collapsing the stack loses amount minus one resources.

The fix that matches the rest of the switch is to loop amount times around InstantiateWorldItem. I'll keep the null check on the database entry outside the loop. An amount of zero or less then spawns nothing, which seems fine. I also need to rewrite the comment so it no longer says resources drop a single item. A test should check that a Resource item with amount N produces exactly N world items, and that an unknown resourceType produces none.